When I set a colour in the lookup editor dialog for a brand-new record, the saved colour comes out fully transparent and shows as nothing, even though the picker looked fine. Colours picked for new records should save as opaque, like colours on existing records do.

Right now ColorToInt packs c.A, c.R, c.G and c.B from the picker's Color into an ARGB int. For an existing record the stored value has full alpha, so the picker is seeded opaque and A comes back as 255. A new record's colour starts at 0, though, and unpacking 0 seeds the picker with alpha 0. IsAlphaEnabled is false, so the user never sees alpha and cannot change it. Whatever RGB they choose, the transparent alpha carries through into the packed int.

I'll hardcode 255 as the top byte and stop reading c.A. I could seed new records with an opaque default instead, but that fixes only one entry path. Since alpha can't be edited, it should never come from the picker at all. I'll also update the doc comment so it explains why alpha is fixed. A test should check that a colour with A=0 and R=16, G=32, B=48 packs to 0xFF102030, which is a negative int.